In the invoice form's search code, search mode 3 selects `Data.BatchRunner.InvoiceArea`, a work area tied to invoice records rather than the mode-3 lookup. Mode 3 should select the same dedicated lookup cursor as every other InvoiceForm search routine, so results come from the right table.

Today, in three places in this file, the `Select Case` on the search mode picks a work area with `sx_Select`. Cases 2 and 4 go to `Setting68` and `ScanCursor`, but case 3 goes to `Data.BatchRunner.InvoiceArea`. Elsewhere in the project the equivalent case 3 uses a different name in each file: `ProvisionArea`, `TertiaryArea`, `nNrOrd3`, `DeliveryBatchIndex`, `ForeignPersonsArea`. `InvoiceArea` is also used on its own in the invoice entry form when appending invoice rows. So the meaning of mode 3 is probably scattered under inconsistent names, and here it lands on the invoice work area.

I'll point all three case-3 branches at `QuaternaryCursor`, matching how the other search routines are being brought into line. Cases 1, 2 and 4 stay as they are. `Data.BatchRunner.QuaternaryCursor` must exist on `BatchRunner` and be opened on the right table before these routines run. That still needs checking.

A test should run a mode-3 search and confirm the selected work area is `QuaternaryCursor`. It should also confirm that later seeks read from that cursor and not from the invoice table.